When several active components of the same type are on screen, the `screen` output prints the same bracketed header for each of them, and commands that take a type name always act on the first active one. There is no way to tell the copies apart or to address the second or third. I want `screen` to number duplicates, for example `TYPE#2`, and I want commands to accept that same `TYPE#N` form so they target exactly the component that was listed.

Right now the screen dump prints each group as its type name plus the GameObject name when that name differs. `Find` filters `All()` by type name and takes the first component that is `activeInHierarchy`, falling back to the first one of any kind. With two live dialogs of one type, both show up under identical headers, and every lookup resolves to whichever comes first. The numbering has to agree with the order `Find` uses, or `#2` could point at a different object than the one printed as `#2`. So I'll add one helper that returns the active components of a type, in `All()` order, and use it in both places. The screen header gets `#N` only when that list has more than one entry, so single instances look the same as they do today.

In `Find`, I split the argument on `#`. With no suffix the old behaviour stays exactly as it is, including the fallback to an inactive component. With a suffix I index into the active list using `ElementAtOrDefault(N-1)`, so an out-of-range N comes out as null and hits the existing "no live" exception. A non-numeric suffix will throw from `int.Parse`, which is acceptable for a debugging tool.

A test should show two active instances printed as `#1` and `#2`, and `Find("T#2")` returning the second one. It should also show that a lone instance prints no suffix.